Printing a delivery note or a work fiche does not work: the document loader does nothing for either type, so the data the print templates need is never loaded. A delivery note should print from its order, with the order's lines but no prices. A work fiche should print with its customer, employee, times, problem, solution and products, so both can be handed out and signed.

In FactObject's load routine, the select on the document type fills an offert, order or credit note for those types. The deliverynote branch is empty, and the workfiche branch is empty too. The templates that render these documents therefore find nothing to read from. cWorkfiche has no members yet, so there is no object to load, and the delivery-note template probably returns Nothing. A delivery note has no table of its own in this flow and is printed from its order, so I reuse CreateAndFillInOrder(docid). That avoids a parallel loader, and the template can read m_order as it does for orders. For work fiches I add an m_workfiche field and a read-only workfiche property, plus CreateAndFillWorkfiche. These follow the credit-note pattern: construct with the id, then call loadPropertiesById.

cWorkfiche itself now has to hold its customer, employee and product lines, and both template functions need real bodies. A test should check that loading a delivery note by an order id fills order. It should also check that loading a work fiche fills workfiche with matching product and quantity lists. An unknown type must still take the Case Else path and return before the logo and settings load.